The "year" console command currently looks up the matching year entry in the dropdown twice: once to decide whether the command is valid and again to get its index. The match should happen once, so the check and the selection cannot drift apart.

At present the "year" case guard checks that there are exactly two words. It then calls page.dlYear.Items.Any with a comparison against each ComboBoxItem's Content string. The body repeats the same comparison through FindIndex to get the position passed to app.Select. The two predicates are copies, so editing one without the other would let the guard pass while the select gets a different index, possibly -1. I want to compute the index once, beside the other values parsed from the line, as year. Folding the words.Length == 2 check into the FindIndex predicate lets the guard become simply year >= 0. The odd part is that this lookup now runs for every input line, not just "year" lines. For lines that are not two words, the predicate returns false for each item and year stays -1. Such lines then fall through exactly as before.

Edge cases are a year that does not match any entry and a "year" line with extra words. Both should still reach the default branch and print "unreadable: " plus the line. FindIndex on dlYear.Items is an extension that still needs a look, since it has to return -1 when nothing matches for this guard to hold. A test should pin down that "year <valid>" selects the right index, and that an unknown year and a three-word line both report unreadable.